Three fight behaviours have no test coverage. A healing card should not count as a hit taken by the healed caster, so a guard buff on that caster keeps its count. A sailor disaster cured before it runs out should take its broken time off the weapon it disabled. In PvP, numbers from the server, the server time in particular, must be read correctly on machines using a comma-decimal locale such as German, and the fight clock should start from the server's time. Players on such locales otherwise get a wrong clock, and the other two cases can regress without anyone noticing.

The buff test currently checks burn and the caster's mp speed. It never checks how a heal interacts with buffs that count hits taken, such as Buff_guard. The weapon test checks ball refill after a disaster, but not what happens when a disaster is relieved early. The PvP test sends the server time by concatenating Time.realtimeSinceStartup into the message. That uses the current culture, so on the test machine it goes out with a dot and a culture-sensitive parse on the client side never gets exercised.

For the guard case, I give p1 Buff_guard, drop its hp to 1000 and cast Skill102. After about 0.6 seconds I expect a skillHurt:p1:Skill102 log entry and hp above 1000, which shows the heal really landed. The guard's num should still be 0, because a heal is not a hit taken. I also add a Dodge of 100 to the first attribute string in the FightJson call. Probably that keeps stray hits from being counted during the check, so any change to the count can only come from the heal. I'll confirm which role that string configures.

For the sailor case, I take the weapon at dicWeapon[2] from the FightShipModel under rootShip. I add a "sailor" danger on slot 2 for p1 that runs from now until twenty seconds on, then step one frame and expect brokenEndTime to be non-zero. I then invoke DisasterRelief through Boot.Call with "sailor" and 2, step once more, and expect brokenEndTime back at 0. This pins down that relief cancels the break instead of letting it run to its original end time. Going through Boot.Call keeps the test on the same entry point the game uses and avoids reaching into timers directly.

For the locale case, I switch CultureInfo.CurrentCulture to de-DE before the server starts. The server time is formatted with CultureInfo.InvariantCulture, so the wire carries a dot the way a real server would. Then I assert that fight.fc.GetTime() falls between 0 and 5 once the attacker appears. A culture-sensitive parse of the dotted value would most likely produce a wildly wrong number, or throw. Either would leave the clock far outside that range or show up in Host.Exceptions, which the test already checks is empty. I keep the old culture in a local and restore it after the using block, so other tests in the run are not left running under German rules.

Whatever parses the ServerTime field on the client will probably need an invariant-culture parse for this to pass. The guard counting and DisasterRelief may need matching behaviour in the fight code too, and I still need to look at those. The sea PvP test gets the same locale treatment for positions sent over the wire, and parses them back with the invariant culture. A few neighbouring tests also gain checks of their own, such as hitBoat on sea NPCs and a single click event from a ClickEvent button.

The tests should pin down that the heal visibly happens while the guard count stays at exactly 0, and that brokenEndTime is set before the relief and zero after it. They should also pin down that the fight clock starts within a few seconds of the server's time under a comma-decimal locale.